On the Android map screen, going away and coming back leaves the map in a bad state. Old campground markers stay on the map and pile up with duplicates. Map events such as location change, marker drag, camera change and info-window click can fire more than once. A filter change that arrives before the campground list has loaded can fail. The map should show exactly one current set of markers after resume, and handlers should respond once.

Right now `SetUpMapIfNeeded` attaches `MapOnMyLocationChange`, `MapOnMarkerDragStart`, `MapOnMarkerDragEnd`, `MapOnCameraChange` and `InfoWindowClick` to `_gmMap` every time it runs. If it runs again for the same map, each handler gets subscribed a second time. In the marker-building code, `_dVisibleMarkers` is simply replaced with a new dictionary, but the `Marker` objects it held are never removed from the map. They become orphaned duplicates. `OnFilterChanged` also goes ahead even when `_cCampgrounds` is still null, which probably leads to a null dereference when the filter runs before data has loaded.

I want `OnResume` to refresh the map when `_gmMap` already exists, by calling `SetUpMapIfNeeded` and `AddMarkersToMap`. For that to be safe, both calls have to be idempotent. For the events, I unsubscribe each handler right before subscribing it. Removing a handler that was never added does nothing in C#, so this works on the first call too, and I don't need an extra "already wired" flag. For markers, I call `Remove()` on each existing entry before resetting the dictionary. I wrap each removal in an empty catch, because a marker may belong to a map instance that has since been torn down. For filters, I return early when `_cCampgrounds` is null.

A test should pin down three things. After several pause/resume cycles, the marker count equals the visible campground count. A camera change invokes its handler once. Calling `OnFilterChanged` before the campgrounds load does not throw.